Walking is slow and choppy. Each move turns the main screen inactive until the move timer runs out, so the player can't keep walking by holding the front button. Holding the button should keep walking, step after step, and faster when skill 4 is higher. An arrow key should still move exactly one step. The screen should stay active while walking.

Right now `Move` sets `isActive` to false, and `Update` only sets it back to true once `moveTimer` reaches 0. That is why the existing tests expect the main screen to be inactive right after clicking "front", and inactive again during the fade into "A-2". Because of that gap, a held input cannot chain steps. Moves are also built on `next_floor`, and the forced-return and fade paths overwrite it. I want the screen to stay active and to use a separate guard instead. I'll add an `isMoving` flag: `Move` sets it, `SetNextStage` clears it, and any `Move` that arrives in between is ignored. Using `isActive` as the guard would bring back the old lockout. `Move` should also copy the destination into its own `move_floor`, so later changes to `next_floor` don't redirect a step that is already under way. The fade and forced-return paths should write `move_floor` too, since `SetNextStage` now reads from it. Then I can drop the `moveTimer == 0` re-activation from `Update`.

In `Clicker`, the keyboard cases should stop calling `OnMouseDown`. That probably starts the repeating hold behaviour, and a key should cause a single step. The existing tests change to expect `isActive` true throughout. A new test should hold "front" on B-1 with skill 4 at 0 and then at 15. It should check a distance of at least 3 on the first run, more steps on the second, and no further drift after release. It should also check that holding "up" for 50 frames adds exactly one step, and that holding "down" takes exactly one away.